In the NSEC3 branch of the authority-record check, hashing the queried name and its parent needs an explicit cast of the NSEC3 record to NSEC3PARAM. Hashing should accept an NSEC3 record directly, so callers can pass it as is and the check reads cleanly.

In the NSEC3 branch, the code takes N3 from TheAuth.D. It hashes Name and then Parent with Hashing.Hash, casting N3 to NSEC3PARAM each time. It compares the Name hash with NameOwner, which is decoded from the owner label by Hashing.FromBase32(N3, ...), and with NextOwner from N3.Hash, and compares the Parent hash with NameOwner. FromBase32 already takes the NSEC3 record, so the Hash calls are the odd ones out. The cast probably works only because NSEC3 derives from or converts to NSEC3PARAM. Either way the call site knows more about the type hierarchy than it needs to.

I want Hash to accept NSEC3 directly, most likely through an overload in Hashing that pulls the same parameters from the record. That way every call site passes N3 unchanged. Adding the cast elsewhere would spread the clutter, so changing Hash is the better fix. If NSEC3 is a subclass, the new overload needs a look to be sure overload resolution picks the intended method and doesn't recurse into itself. Other callers that cast to NSEC3PARAM should probably be updated as well. A test should hash a known name with an NSEC3 record and check that the result matches the NSEC3PARAM path. That covers both the Covers check and the parent-equality check.